The secret copies screen is covered only for its entry count and refresh price; the copies themselves are always sent empty. Nothing checks that each copy row shows its title, description, reward icons and star count, or that a successful refresh reorders the rows while a failed one changes nothing. The sweep flow and its goods popup are also untested, as is the fight flow from entering the copy's map to the result screen's stars and the reward taken on close. I want tests that pin all of this down so regressions in this feature show up.

The current test sends the 8_30 state with 3 entries used, a price of 50, no cooldown and zero copies. It checks "3/10" and "50", clicks refresh, and expects the 8_31 frame. It then checks that a done refresh moves the price to 80 and a refused one, status 3 with 120, leaves it at 80. Because the copy list is always empty, none of the per-row UI under MianView is ever drawn, so the part of the screen players actually use has no coverage.

To fill it I first need a way to send a state with real copies. I'll add a small helper, SecretCopies, that writes the same header (3 used, 50, no cooldown) followed by a count and one byte per SysExploration id. Keeping the header fixed matches the existing assertions, and both tests can share it. With copies 1, 2 and 3 I can assert copy_1's title "幽林秘境" and its description "击败林中妖兽". In copy_2, slot 2's icon sprite is "110101" and slot 3 is hidden, star 2 is lit and star 3 is not. These values come from the config data, so the test ties the view to the table.

The refresh part becomes stronger if the done reply carries copies too. Sending 3, 1, 2 should make copy_1 read "寒冰秘境". The refused reply has status 3 and no copies, so copy_1 must still read "寒冰秘境". That proves a failed refresh leaves the rows alone, not just the price. I'll rename the test to match what it now covers.

For the sweep, clicking copy_1's btn_sd raises two ConfirmView2 dialogs: the sweep itself, then diamonds for missing tickets. I click btn_queding on each, running a frame between. The first frame out should be 8_15 with the copy's map, 80003 (0x00013883), followed by 1 and 0. The 8_15 reply carries two goods, 100001 and 110101. The CommonNewItemsAlertView grid should then show "小还丹" and "一级攻击宝石". Cleanup matters because these views are singletons shared across tests. I have to close the popup, call resetGoods so the goods don't leak into later tests, close the WaitingView the sweep probably opens, and then close the exploration view.

The fight flow gets its own test. Clicking copy_1's btn_fight should send 4_1 whose first six bytes carry map 80001 and close the exploration view. I only compare the first six bytes because the rest of that frame is not what this test is about. I set MeVo CurHp to 1000 first, since a fight is likely refused at low health, and I restore the old value at the end. After EnterMap(80001), an 8_5 result with 2 stars, and 150 frames of run time, CopyAwardView's win/bottom should show "Stars: [1aba00]2[-]". It should also show labels2/2 but not labels2/3, and hide labels1.

Closing the result should send 8_24 with 0 to take the reward, then 8_4. After that the test returns to map 10000 so the next test starts from town. The two new usings, for the alert and waiting views, are the only other changes, since everything stays within this test file.